The digital output profile view model in CommonProfileModule.Profile is out of step with the shared definitions that the other digital output profiles already use. It still refers to circuit modes "energized" and "deEnergized", a "Digital" group type, and block-type and operation-type enums with their helper namespaces. The sibling profiles now use CLOSED/OPEN and GroupType.DigitalOutput. Please bring this view model in line so it builds and shows up as a digital output in the overview. The block layout it writes to and reads from the container must stay exactly as it is.

Today this view model builds most block addresses and every allocation from enum helpers. It uses AtgBlockType.Config for the basis info and AtgBlockType.HwMapping for the COK, alert and danger outputs. AtgBlockType.Calc covers the tagged logic blocks, and AtgBlockType.State covers the system status. It sets and checks the OR blocks with OperationType.OR. It offers CircuitMode.energized and deEnergized as the selectable modes, and it forces and checks energized on the COK output. Its group summary uses GroupType.Digital. The LED display addresses are the odd ones out: they already use a plain (byte)9.

The other digital output profiles have moved on. One offers CircuitMode.CLOSED and OPEN with GroupType.DigitalOutput and OverviewColumn.Output. Another uses the same group type and column. So the shared enums probably now carry those names. The old members and the enum helpers this file leans on are likely no longer where the usings point. I want this file on the same vocabulary so it compiles and lands in the same overview bucket as its siblings.

I could pull in whatever type now hosts the block-type constants. The sibling profile hints at one with BlockAddress.COMPONENT_LOGIC. But I don't want this file tied to another helper whose mapping I'd have to trust again. The LED addresses already show the literal-byte style, so I'll follow it. The values are 10 for config, 8 for hardware mapping, 13 for calc and 25 for state. For the OR operation type I'll write 1. Before I commit, I need to confirm these numbers match what the old enum members actually held. If any one is off, the container layout changes without any warning. That loss of self-documentation is the price of this approach. The comments around each address and the ba_ names still say what each block is.

Write and read have to stay symmetric. WriteToContainer sets Type to 1 on both OR blocks, and ReadFromContainer throws ProfileConstandException unless both equal 1. The calc type 13 appears in several places: the two-block OR allocation, the per-subpart AND blocks, the tag-and-two-inputs lookup and the tag lookup in ReadFromContainer. If any one of those drifts, the positional lookups by AlertOr and DangerOr break. The Profile.Version switch reads BasisInfo by type and index, and it has to use the same config byte as ba_basisInfo. For the COK output, write sets CLOSED and read rejects anything but CLOSED. I still need to check that CLOSED has the same stored value energized had. Otherwise, containers saved earlier will fail to read with the Circuitmode exception. The same question applies to OPEN and deEnergized for the selectable list. With CLOSED first in AvailableCircuitMode, FirstOrDefault makes it the default selection.

Once the enum references go, some usings become dead: CommonUIInterface.Controlling, the Localisation and ConfigGroup namespaces, and CommonDAVFramework.Common. Dropping them is probably also what lets the file resolve cleanly. I'll keep I18n, since CircuitModeI18NWrapper and the config group still need it. Further files in the module likely need the same treatment, so I'll grep for the old member names.

A test should write a profile for output 1 and output 2 into a container. It should check that the hardware mapping blocks sit at type 8, indexes 3/2/1 and 6/5/4, that the calc blocks carry tag 0x41 or 0x42 under type 13, and that both OR blocks have Type 1. It should also check that the COK circuit mode is CLOSED and that the status source reads from type 25 index 1. Then it should read the container back without exceptions and get the same state. A second case should load a container saved before this change and confirm it still reads.